Four test projects (the snap-in tests, the adapter snap-in tests, the server snap-in tests and the systray tests) each start the server console themselves, and each does it slightly differently. Every one copies bin/ to a temporary folder, writes the port settings, launches Mono and polls the console output for startup. The copies have already drifted: they use different wait limits, different file filters and different failure checks. I want one shared way for tests to bring up and tear down a console server on a chosen port, so that a fix to startup or shutdown lands in one place. The root-node test should keep checking what it checks today.

RootNodeConnectsExpandsAndOffersItsCommands sets up its own server before it tests anything. It copies every file from the bin folder four levels above the test assembly into a new temp directory, skipping anything whose name starts with LANSANIA.Server.Extension. It writes AIS.xml with dispatcher port 9514 and Configuration/Server.xml with port 9512, config services 9515 and version 1.1. It writes the "Demo" collaboration, then starts the console through /bin/sh with MONO_IOMAP=all and output redirected to out.txt. It polls that file up to 120 times at 250 ms for "started successfully", and a finally block kills the process and waits up to 10000 ms.

The same sequence appears with small differences in AdapterServer, ServerFixture and the systray Server class. AdapterServer also skips .xml files, runs mono with --debug and polls 240 times. The systray Start asserts that the process has not exited while it waits. Every copy follows the same port layout: the main port, the dispatcher on the main port plus two, and config services on the main port plus three. That makes one base class taking only the main port a good fit. I'll add ConsoleServer(int port). Its constructor prepares the temp copy and both XML files, Bin and Dir are exposed to subclasses, Start() launches and waits, and a virtual Dispose() stops the process. The adapter, server and systray fixtures then derive from it and pass 9612, 9812 and 9412.

A fixture-only helper method would not work. The systray Server needs to override Dispose, and AdapterServer and ServerFixture are xUnit fixtures that already implement IDisposable, so inheritance fits. Setup and launch stay separate because every caller adds files between them: collaboration XML, compiled assemblies, adapter DLLs, database scripts. For that reason this test writes Demo.xml into server.Dir and only then calls server.Start(). The using block replaces the try/finally, so the server is stopped even when an assertion fails.

Some edge cases need checking when I merge the copies. The AdapterServer .xml filter and the process-exit check in the systray Start should probably become the shared behaviour, because neither does harm here. The wait limit must be long enough for the slowest caller. The bin path has to resolve from every test assembly the way the four-level relative path does now. Dispose has to cope with a server that was never started or has already been stopped, because the systray class adds its own stop path that I still need to reconcile.

Once this test uses the shared class, it no longer needs System.Diagnostics or System.Threading. No new test is needed. This test and the other three suites should pass unchanged, which shows that the shared startup waits long enough and that shutdown frees ports 9512, 9612, 9812 and 9412.